The pile layout's frame options use names that say nothing about what they do. The enum behind them only has numbered values, the accessors talk about "stretched" and "shaped", and the stamp checkbox has a vague name. In reality the two options are an instant-photo border, with extra margin at the bottom, and a postage-stamp outline. The gallery's alignment values are numbered in the same way. Anyone reading or changing this code has to work out from the geometry what each value means. Give these names that say what they mean. Behaviour, saved documents and the UI must stay exactly as they are.

MainWindowContext keeps two independent options packed into one AlignmentKind field, FrameStyle. Value0 means neither option, Value1 the first, Value2 the second and Value3 both. IsStretched and IsShaped test membership, and SetStretched and SetShaped rebuild the field so the other flag survives. The meaning only shows in CreateCustomGeometry. "Stretched" adds 22% of the padded rect's diagonal to its height, only below, which is the thick bottom margin of an instant photo. "Shaped" swaps the rectangle for GeometryHelper.CreateStampOutline. The UI already calls the first one an instant camera border, through instantCameraBorderCheckBox. The second is wired to a checkbox called dashCheck.

The problem is purely one of naming, and names are what I mean to fix. I could turn AlignmentKind into a [Flags] enum, or split FrameStyle into two bools. Either would be cleaner, but it changes the model and the serialized form. The load path reads data["bs"], unboxes it as a long, narrows to int and casts to AlignmentKind. Documents on disk therefore carry the raw integers 0 to 3. Renaming the members while keeping their order and numeric values leaves every stored file meaning the same thing, with no migration. I'll check the enum declaration so the renamed members still map to 0, 1, 2 and 3 exactly. The new names are Plain, InstantPhoto, PostageStamp and InstantPhotoAndStamp. The accessors become HasInstantPhotoBorder, SetInstantPhotoBorder, HasStampBorder and SetStampBorder. I'll reword the doc comment on FrameStyle and the comment in the load routine to match.

The setter logic stays as it is, branch for branch. Turning the instant border off while the stamp is on still leaves PostageStamp, and turning the stamp off while the instant border is on still leaves InstantPhoto. HasCustomGeometry still returns false only when neither flag is set. After loading, FrameStyle is still reapplied through the setters for each of the four known values. Any other integer in a file matches none of the branches and stays as it was read, same as today. The cast from the boxed long is also left alone, since its comment warns that unboxing as int would throw.

Other code has to follow. The options panel that syncs the checkboxes calls the two predicates, and the two checkbox handlers call the setters. The dash checkbox becomes stampBorderCheckBox, so its name also has to change in the markup, and probably in any event binding that refers to it. I'll search for any remaining callers of the old method names and uses of the numbered AlignmentKind members.

The gallery arrangement has the same issue with ViewMode. Value1 centres each strip's content, Value2 pushes it to the end and Value0 to the start. Those become Center, End and Start, with the field default and the constructor both set to Center and the alignment comment rewritten. The same rule applies: the numeric order must not move, because ItemAlignment is probably persisted too. I'll check how it is saved before relying on that.

Tests should pin the numbers and the behaviour, not the spelling. Each AlignmentKind member should keep its integer, and ViewMode's Start, Center and End should keep theirs. Saving and reloading each of the four frame styles should give back the same FrameStyle. Every pair of setter calls should leave the expected combined value. With the instant border on, the geometry should be taller by 22% of the diagonal, and with the stamp on it should use the stamp outline. For the gallery, the strip start offsets for each alignment, in both row and column mode, should match the present results.